A credit sale to a "Bill By Bill" party breaks when that party already holds a credit from a manually entered sale return, such as a return recorded as a New Ref. On save, the bill-adjustment step should list that return as an open due, so the user can set the new bill against it and carry only the rest as a New Ref. Today that flow does not work. The party's ledger should come out right: the return's credit is fully used, and only the remainder stays open on the new invoice.

Saving a credit sale for a Bill By Bill party opens the due-adjustment grids. These are dgvDueAdjustList for the reference rows and dgvDuesList for the party's open bills. Before showing the list, the adjustment form fills a due date for every row of PlaDicCls.dtDueList. It searches dtPurDueDates for a row with the current CompId and a PlaInwardNo equal to the due row's PurInwardNo, then calls First(). The comment next to that loop warns that First() throws when no row matches.

That lookup is where the problem is. It ties a due to a purchase inward number. A credit left by a sale return is not a purchase and probably has no inward number. In the seed data it is keyed only by its invoice number, SR/7001. So for a party whose only open item is such a credit, the search finds nothing, First() throws, and the user cannot adjust the sale at all. The fix is to match the way the dues are actually identified. The party code (PlaLdgCode against CodeParty) and the bill's PlaInvoiceNo name a bill for any transaction type, not only purchases. I prefer this to a fallback such as FirstOrDefault with a blank date. A fallback would hide rows that really lack a due date, and would still show the return credit with no usable date. I am dropping the CompId condition here. Whether dtPurDueDates is already limited to the current company where it is loaded still needs a look.

The change has edge cases. Filtering by party as well as invoice number keeps two parties with the same invoice number apart. The loop still assumes every due bill has a due-date entry, and the comment keeps saying so. Any other place that reads PurInwardNo from dtDueList probably needs the same review, because the shape of that table now depends on PlaInvoiceNo being present.

For the test I need a party and an open credit to work with. I seed a ledger, LDG70009, named SALE BBB PARTY, with balance type 'Bill By Bill'. I also add one tParLedgBillAdjust row of type 'Sale Return' for invoice SR/7001. That row carries 80 in the credit position and has RefType 'New Ref'. This is the manual return the party holds.

The test sets the en-IN culture, because the assertions compare formatted sums such as "0.00". It picks the SALE STORE, the second invoice type and the Credit pay type, then adds one unit of SALE PROD A at 100. With the 12% tax the bill comes to 112. After SAVE, it types "Adj Ref" into the first adjust row and confirms it with Return. It then selects the first due and presses Enter to adjust 80 against the return. It enters "New Ref" on the second row for the remaining 32 and clicks btnSave_Click.

The test pins down two things. First, the sum of PlaCredit minus PlaDebit for SR/7001 must be exactly 0.00, which means the return's credit is fully used. If that assertion fails, the message shows Dialogs.Shown, so any error dialog is visible. Second, the New Ref debit on the new invoice must be 32.00, which means only the remainder stays open on the bill.